Output messages from the TympStar can be decoded, but writing one back out does not give the record it came from. The encoded text comes out shorter because the message's own fields are left out. This affects the short numeric record, the patient name record, and the summary records that carry threshold and decay tympanometry data. Anyone who logs, replays or forwards records gets truncated text. Each output message should write every one of its fields at the field's fixed width, so an encoded record has the same length as the one that was decoded.

Encoding is broken today for several output message types. Each of them keeps its fields in a private TympStarOutputFieldFactory: patientNameField lives in the patient name message, and the line data sits in the tympanometry message whose nested line type holds stimulus settings, traces and the 50 percent decay time. None of these types overrides Encode, so encoding falls through to the base class. The base class probably writes only the common part of a record, such as the leading type characters, and it cannot know about fields registered in a subclass's own factory. That is why the output is short.

The fix is an Encode override in each affected message. It calls base.Encode first so the common prefix keeps its position, then hands the same TextWriter to the message's fieldFactory. Fields are registered in record order, as the comment on the line type says, so asking the factory to write them should produce the text in the order the decoder expects. I prefer this to building the string inside each message or duplicating width logic there. The factory already knows every field's width and position from decoding, so encoding through it keeps the two directions symmetric. It also means one place to fix if a width turns out to be wrong.

Four types need the override: the patient name message and three other output message classes, one of them the tympanometry message with line data. I still need to confirm that TympStarOutputFieldFactory's Encode pads each field to its width, and that it handles the placeholder runs of dashes seen in unused slots. It also has to write values like " 80" and "   120" right-aligned the way they arrive. If it trims or skips empty fields, lengths will drift. I also need to check how nested lines are registered, because the decay record has one line and the threshold record has two traces.

For the test, I want a round trip over real record shapes: the short "401  2   0" record, a summary followed by the threshold body, a summary followed by the decay body, and a patient name record. That last one is "901" plus "Jane Doe" padded to 45. The patient name message is built from a StreamReader over the ASCII bytes, not through TympStarOutputMessageFactory.Instance.DecodeMessage, since that is how that type is constructed. Each message is encoded into a StringWriter and the length is compared with the source record.

A length check is deliberately modest. It catches the current bug, where whole fields are missing, and it catches a single field written at the wrong width, which is the main promise of fixed-width encoding. It does not prove byte-for-byte equality. If I find the factory normalises something, such as trailing spaces in the name or the representation of "-" placeholders, an exact comparison would fail for reasons unrelated to this fix. A stricter comparison can come once those rules are settled.

The threshold and decay bodies are currently local strings inside the reflex-growth and decay tests. To reuse them without copying, I am turning them into class constants, Threshold and Decay, next to the existing Diagnostic constant. Their descriptive comments become XML summaries on the constants. The two existing tests then refer to the constants, and their inputs and assertions stay exactly as they are.